Our list panels for environment data, such as serial communication settings, departments, schedules and technicians, are inconsistent. Each one asks for a different user-right category (a generic list-parameter right, a schedule right, a technician right), so access to the environment setup is split across unrelated permissions. They also mark their grid columns read-only in different ways. We want all of these lists governed by a single environment permission, so administrators can grant or deny access to the whole environment setup in one place, and we want every list column to be plainly read-only.

Right now the serial communication list's GetUserRightCategory returns the int cast of UserRight.eUserRight.LIST_PARAM. Its sibling panels each return their own category. The schedule list returns UserRight.RIGHT_CATEGORY_SCHEDULE and the technician list returns UserRight.RIGHT_CATEGORY_TECHNICIAN. So permissions for what is really one area of the application are scattered. The grid definitions for this list pass ObjDataGridDef.readOnly.YES for fDescription, fSerialPort and fBaudrate. Other lists use readOnly.FIRST_READONLY_COLUMN. The intent is the same everywhere, a non-editable display column, but it is spelled in different ways.

I'll have every environment list return one shared ELDETO-level category, ELDETOUserRight.ENVIRONNEMENT, and move every column to a single readOnly.READ_ONLY value. I could add a new value to the generic UserRight enum instead, but that enum is shared framework code. An application-specific constant keeps the grouping local to this product. ENVIRONNEMENT is already returned as an int, so there is no cast at the call site, unlike the old enum value.

Beyond these panels, the readOnly enum has to gain READ_ONLY. I still need to check whether YES and FIRST_READONLY_COLUMN have other callers, and whether the grid code treats FIRST_READONLY_COLUMN specially, before it goes. Existing user-right assignments stored against the old categories probably need migrating, or users will lose access. A test should pin down that each environment list reports the same category, and that a user holding only that right can open all of them.